The sales tests repeat the same steps for filling in an already-open new-sale page. Those steps are: search for and pick a customer, then search for an item and add it. The test that starts from an unknown customer copies these steps inline instead of reusing the existing helper. The helper also carries a stray, wrong doc comment. The goal is a single shared way to fill an open sale page that both paths use, so the tests stay in step when the sale flow changes.

Today SaleAsync navigates the shell to "sale", asserts that the page is a SaleViewModel, and then runs the whole fill sequence. It waits for shops to load and for the page to stop being busy, sets CustomerQuery to the customer's AccountNo, waits for results, picks the first one, queries the item and adds the selection. The test that calls shell.NewSale with a random Guid can't use it, because its page is already open and is in an error state. So it repeats the customer and item steps by hand. SaleAsync also carries a leftover summary, "Opens the page in a window through the ViewLocator", that describes something else, so it sits as a doubled and wrong doc comment.

I'll split SaleAsync: it keeps the navigation and hands the page to a new helper that takes an open SaleViewModel and does the filling. The error-path test then calls that helper with Customer2 and "WM-8". This is better than letting SaleAsync take an optional existing page, because it keeps navigation and filling apart.

One edge case: the helper starts by waiting for shops and for not-busy. The error-path test already waits for Error to be set and for not-busy, so that extra wait should pass quickly as long as shops still load when the customer is missing. That needs a check. The test should still prove that a Draft order for Customer2 gets stored.